The UI tests call `EscapeStep` and the pending-row revert blindly. When Esc does nothing, because nothing is open or a typed value can't be applied, or when there is no typed value to revert, the tests carry on and fail later with a misleading message. Esc should say whether it actually stepped back, so the tests can check that directly.

Right now `EscapeStep` returns void. When a card is open and `CommitPending` fails, it quietly leaves the card open, and when everything is already closed it does nothing. The smoke tests and UI tests call it and then inspect `Card`, `Query` or `HasTable`. If Esc silently did nothing, the failure message blames the wrong thing. Reverting goes through `Card.PendingRow().Revert()`, which probably fails with a null reference when nothing was typed.

I'll make `EscapeStep` return bool. It returns false when the commit fails or when there is nothing left to close, and true after any real step. I'll also add `RevertPending` on the editor, returning false when `PendingRow` is null. That is preferable to having each caller check for null. Every caller has to change: this file's two Esc checks and its revert, the matching smoke file, and the table Esc check. Each folds the returned value into its existing `Check`, and the revert gets its own check. Any UI key handler that calls `EscapeStep` probably still compiles, because the return value can be ignored, but it's worth a look. The tests should pin down that each Esc step reports success and leaves the expected state behind.